In `extraerEntidad`, the local variable that holds where the entity marker sits in the text is called `entityEntityIndexPosition`. The doubled word makes the method harder to read and suggests a mix-up that isn't there. I'd like a clearer name, with no change to what the method does.

Right now `extraerEntidad` searches `texto` for ";" followed by `entidad` and keeps the result in `entityEntityIndexPosition`. If it gets -1, it logs an error with `Debug.LogError` and returns null. Otherwise it looks for the next "|" starting at that position, starts just after it, and returns everything up to the following "|". The repeated "Entity" in the name seems to be a slip. It doesn't name a second position, so anyone reading it is left looking for one. I'll rename it to `entityIndexPosition` and update all three uses: the declaration, the -1 check, and the starting index for the search that computes `beginIndexAux`.

This is only a rename of a local variable, so no callers need to change and the public signature stays the same. The existing edge cases keep their current behavior. The -1 guard still applies, and the case where no second "|" is found isn't handled, exactly as before. Tests should confirm that a known entity still gives the same substring and that a missing entity still returns null.